In the markdown editor, opening a file that is locked or unreadable, or saving to a location that is read-only or in use, throws an unhandled exception. That can crash the app or leave it in a broken state, and unsaved work may be lost. The editor should instead report the failure in the status bar, keep running, and leave the current document and its saved state as they were.

Right now the open path calls File.ReadAllText directly, and both save paths call File.WriteAllText with a UTF8Encoding without BOM. None of these calls has a guard. These are async methods, probably reached from event handlers. An IOException (sharing violation, missing drive) or an UnauthorizedAccessException (read-only file, protected folder) would escape and likely take down the app. On open it also matters that the failure happens before SetMarkdownAsync, _currentFile and _savedContent change. On save, _savedContent and _currentFile must not be updated, or the dirty check would treat unsaved text as saved.

I'll wrap just the file calls in try/catch and filter to IOException or UnauthorizedAccessException. I won't catch everything, because I want bugs like null arguments to stay loud. On failure I set StatusText to "Failed to open: " or "Failed to save: " plus the exception message, then return early. The save methods return false, which fits their bool contract, so callers such as a close-confirmation prompt probably see the failure and don't discard the document. That false-return handling in callers still needs a look. Tests should check that a locked or read-only file leaves _currentFile, _savedContent and the title unchanged, and that the save methods return false.